When the application runs under a culture that uses a comma as the decimal separator, such as German or French regional settings, the GL command strings this solid produces come out wrong. A value like 0.5 is written as "0,5", which is the same character that separates arguments in glVertex3f, glColor4d and glMultMatrixd. The shape then renders incorrectly or its commands fail to parse. The output should be identical whatever the machine's regional settings are, with numbers always written using a period, so that scenes render the same for every user.

This solid builds its drawing as a list of text commands in `buffer`. It pushes a matrix and writes the 16 entries of `TransformationMatrix` into a glMultMatrixd string. It writes the colour as four doubles in glColor4d, computed as the channel divided by 255.0. It then emits bands with glBegin(5) or glBegin(6), each filled with glVertex3f lines whose three coordinates come from values like `c1 * yLength`, `-x1 * xLength` and `y1 * xLength`. Every one of those numbers goes through a bare `ToString()`, so it is formatted with the current thread culture.

That is the root of the problem. Under a culture whose decimal separator is a comma, a double such as 0.25 prints as "0,25". The command syntax uses commas between arguments, so glVertex3f(0,25,1,5,-0,75) no longer has three arguments. Whatever consumes these strings, which is probably a parser that splits on commas and reads the numbers invariantly, either misreads the values or rejects the line. The colour components are nearly always fractional, so with such a culture practically every command this shape writes is affected.

I want every number formatted with `CultureInfo.InvariantCulture`, which means importing System.Globalization and passing the invariant culture to each `ToString` call. I could instead set the thread culture to invariant somewhere central, but that would also change how dates and numbers appear in the UI and in unrelated code, and it would depend on call order. A helper or a single string.Format with an invariant provider would be tidier, but sibling solids are getting exactly this per-call treatment, and keeping this file shaped like them makes the set easier to review and keep in step. The literal integers in `5.ToString()` and `6.ToString()` come out the same in any realistic culture, but I will give them the invariant culture as well. That keeps the file uniform and stops a culture-sensitivity check from flagging them.

The numeric format stays the default one. Only the culture changes, so precision and the choice between fixed and exponent notation should match what invariant-culture machines already produce. Very small coordinates near the poles can still come out in exponent form such as "1E-05", which the consumer presumably already handles. Negative values will use a plain hyphen-minus rather than any culture-specific minus sign. If a length is NaN or infinite, the invariant text is "NaN" or "Infinity". That behaviour does not change here, and I am not trying to guard against those values.

Other solids have the same pattern and are being converted alongside this one. I should also search the rest of the project for remaining culture-sensitive `ToString()` calls on doubles that feed command strings, and for any parsing on the consuming side that uses the current culture. If the reader is not invariant, fixing only the writer would just move the mismatch somewhere else.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, generate this solid with fractional lengths and a colour that is not a whole multiple of 255, and restore the culture afterwards. It should check that every glVertex3f line splits into exactly three tokens, glColor4d into four, and each glMultMatrixd brace group into four. Every token should parse with the invariant culture. The full output should also match, string for string, what the same solid produces under the invariant culture.